When a list report is split so that several list pages sit across one printed sheet, the output goes wrong. The "{总页数}" total shows the number of sheets rather than the number of list pages. The sum row appears on the wrong page or on none. Slots past the last list page are not reliably left blank. Separately, a field written with capitals in the template, such as "[Name]", is never filled in, and the raw bracket text is printed instead. Page numbering, totals and field filling should follow the list pages and the template exactly as written.

When records are counted, PageCount holds the number of list pages, which I'll call copies. PageSplit then runs and, judging by how the result is used, probably turns PageCount into the number of physical sheets once copies are laid out horizontally. Code that runs later still reads PageCount as if it meant copies. The "{总页数}" placeholder is set from PageCount. The sum row is filled only when page == PageCount, and that page index counts copies. So on a split report the total shows the sheet count, and the sum may land on an earlier copy or never be shown. The drawing loop also has a problem: it decides whether a horizontal slot gets a copy by testing page <= RecordCount. For a list report that bound is the record count, not the number of copies, so an empty slot after the last copy can still be drawn.

My fix is to keep the pre-split value. A private CopyCount gets set to PageCount just before PageSplit runs. With zero records, PageSplit is skipped and CopyCount is 0. The slot test, the total placeholder and the last-copy sum check then use CopyCount. I could instead rework PageSplit so PageCount keeps meaning copies and add a separate sheet count. But PageCount is public, and callers probably rely on it being the sheet count for navigation and printing, so I leave its meaning alone. The slot loop's comment and the sum comment also need updating to say "copy".

The second problem is field replacement. Each bracket token ds is stripped and lowercased into txt, because FieldNames is keyed by lowercase. The replacement then rebuilds the search string from that lowercased txt. String.Replace is case-sensitive, so "[Name]" is looked up correctly but the text replaced is "[name]", which is not in the cell, and the literal token stays. The same happens in the numbered branch, which rebuilds the token from ds's first three characters plus lowercased txt. Its 行号 case is worse: it searches for "[" + txt + "]", which can never match a "[1.行号]" token. The fix is to replace ds itself everywhere. Lowercasing stays only for the lookup.

There are a few edge cases. A report with no records keeps PageCount at 0 and no split, and CopyCount follows. A report that is not split should behave as before, because CopyCount presumably equals PageCount after a trivial split. In the single-record branch I still need to check that the slot test with CopyCount matches the old RecordCount behaviour. There, copies and records should be one-to-one, but I should confirm that PageSplit does not count them differently.

Tests should build a 70-row list report. They should narrow the column widths and set the split mode to 手工水平 so that two list pages fit on one sheet, giving three copies on two sheets. The asserts: MainRpt.PageCount is 2. Sheet 1's last drawn copy is copy 2, showing "第2页 共3页", with the sum row height at 0. Sheet 2 holds copy 3 with the sum value "1505" in a visible row and "第3页 共3页". No cell anywhere still contains "[". A second test should rename the template's name field to "[Name]", with a matching column, and check that the worker name is filled in.

To make those tests possible, the test report opener needs to apply an edit to the template text and take a different column name.